Missions with an empty "group" value in the mission CSV are treated as belonging to a group with an empty name, so they can match ungrouped schedule entries. Separately, asking for a mission's schedule data before any schedule update has arrived throws. This breaks CanPlayMission early on. Empty groups should mean "no group", and the schedule lookup should fail gracefully.

The group lookup reads the mission's group via `RxGlobalAssets.s_missionCSV.GetMappedString("group", missionId)` and only bails out when the result is null. A blank cell probably comes back as an empty string, not null. So the code goes on to search schedule vectors by an empty name and can match ungrouped ones, which gives a mission a group it doesn't have. I'll treat a zero-length string like null and return null. I'm not changing the CSV accessor, because other callers may rely on the difference between empty and missing.

`GetScheduleDataForMission` reads `m_scheduleUpdateMessage.missions` directly, so it throws when no update has arrived yet. CanPlayMission calls it too. I'll return null early when the message is null, which is what the method already returns when no mission matches. Callers of this method still need a look to confirm they handle null. Tests should cover an empty group value returning null, and a schedule lookup with no update received returning null without throwing.